The UI has no way to ask the game side for a wallet currency's display name key or icon. It needs both, for example for the premium, coins and champion point currencies on the player profile, and it should get them from the game definition rather than hard-coding them. An unknown currency should yield nothing, not an error.

This class already caches a `metaComponent` field and looks it up lazily from `GameObject` when it is null. The hero XP logic probably uses the game definition's MetaComponent the same way. MetaComponent knows the currencies through `GetCurrency(id)`, and each currency has a `LocId` and an `EffectiveIconPath`. Nothing here exposes those two values, so the profile bridge, which is gaining wallet id constants such as championPoints, has nothing to call. I am adding two small string getters that take a wallet id. I prefer that over handing out the currency object itself, so UI code stays decoupled from the meta types.

Each getter reuses the same lazy `metaComponent ?? (metaComponent = ...)` lookup. Both the component and the currency lookup are null-propagated. A missing MetaComponent or an unknown id therefore returns null. Callers in the bridge need to handle that null. Tests should cover two cases. A known id such as the hard currency should return its `LocId` and `EffectiveIconPath`. An unknown id should return null without throwing.